When a project is migrated on a platform whose directory separator is not a backslash, work units in subfolders are treated as if they sat at the project root. The top-level folder name should come from the work unit's path on every platform, so that migration gives the same result everywhere.

When a work unit is not the project file itself, this code strips the project directory plus one separator character from the work unit's full path. It then looks for the first '\\' to find the top-level folder, such as "States". On Linux or macOS the paths use '/', so IndexOf returns -1. The code then takes the root-directory branch and treats "States/Default Work Unit.wwu" as a file at the root. The strip length of wwiseProjDirectory.Length + 1 already works on any platform. Only the hard-coded backslash is wrong.

I'll search for Path.DirectorySeparatorChar rather than for both '/' and '\\'. Paths come from the running OS, and on Unix a backslash can be a real character in a file name. I'll update the comments too. Other places that split on '\\' still need a look. A test should migrate a project with work units in subfolders, such as "States/Default Work Unit.wwu", and check that they resolve to their folder and are not treated as root files.